The reporting questionnaire code no longer lines up with how our data access layer now expects query parameters to be passed. The discrete-question and open-end-question lookups, and the reader-based query further down, need to pass their questionnaire id the way every other reporting caller now does, so the reporting data loads the same as before.

Today each of the three questionnaire queries hands a single VxDbParameter, typed VxDbType.Int and carrying this.Id as "@Id", straight to dbClient.ExecuteQuery or dbClient.ExecuteReader as a loose argument. The other reporting classes are moving to one convention: an explicit VxDbParameter array, with every parameter typed VxDbType.Sql, whatever the value's underlying type. That covers ints, strings, dates and bits alike. The client calls probably now expect that array form, with the Sql type leaving the concrete type to be taken from the value. I'll follow that convention rather than keep VxDbType.Int here. A per-call mix of styles would be inconsistent and may simply stop compiling against the updated client.

The edit itself is mechanical. Wrap the one parameter in an array, switch its type to Sql, and close the brace before the call's closing parenthesis. The SQL text, the "@Id" name and the result handling stay as they are. I'll still search the project for any remaining loose or Int/String/VarChar-typed parameters. A test should pin down that, for a known questionnaire id, the discrete and open-end question sets and the reader loop return the same rows as before. That would confirm that an int id still binds correctly under the Sql type.